The codebase's helper types have unclear names. The string list used to hold parsed keys and values is called BFS. The text builder is called Bqh, and its append method is UtI. Anyone reading the parsing code in r(), the GetValue and GetIntValue lookups, or the quoting routine has to guess what these do. The same types are used across many files that build request XML. I want these helpers to carry descriptive names everywhere they are used, so the code reads plainly. Behaviour and output must stay exactly the same.

Today r() collects keys and values into two BFS instances, and GetValue and GetIntValue take those lists as parameters. The quoting routine builds its result in a Bqh, calling UtI for each quote character or copied character. It tracks an opening double quote in quoteState 1 and an opening single quote in quoteState 2. A single quote that appears inside a double-quoted span is written as two double quotes, while a double quote inside a single-quoted span is copied as it is. Nothing in this logic is wrong. The only problem is that the names say nothing about purpose, and the same names recur in the XML builders in other files, like the CreditCardTxn Zg and BuildRequestBody.

I'll rename the types themselves to StringList and TextBuffer and rename UtI to Append. I'm not adding wrapper aliases, because aliases would leave two names for one thing. Because UtI is called with both a char and a string, both overloads have to move to Append together. I'm leaving the other members alone for now: x on the list, and u, which returns the built string. That keeps the change limited to what confuses readers most, though those names deserve a later look. The rename has to reach every file that declares, constructs or calls these types, including fields such as fmk in GPB and its Reset. Anything that names them by reflection or by string still needs a look, since the compiler won't flag it.

No behaviour should change, so the checks are about identical output. The tests should confirm that the quoting routine returns the same strings for nested quotes, mixed quotes and a quote at the end of input. GetValue should still return "" for a missing key. GetIntValue should still return 0 for a missing or non-numeric value. The generated request XML should be unchanged byte for byte.